Several things in fighter health and damage handling misbehave. When a downed fighter gets up, the count is supposed to vary a little between knockdowns, but it never varies. The super-punch and extra-combo buttons, which reward 30 hits, appear in the wrong situation instead of as the human player's reward. The last cut/wound overlay in the nose and right-body sets is never shown, however much damage builds up. All of this should work as designed: a small random extra count, the reward buttons for the player, and every authored cut texture reachable.

In the get-up path, HealthScript computes GettingUP_Randomization by casting to int the result of Random.Range(0, 2000) divided by 2000f. The int overload of Random.Range excludes its upper bound, so the largest value is 1999. The quotient is always below 1, and the cast truncates it to 0 every time. The randomization never contributes anything. What was clearly meant is "zero or one extra count", so I'll ask Random.Range for exactly that with bounds 0 and 2. That is simpler than fixing the float arithmetic, and the comment can state the bound behaviour plainly. The base part of GettingUPInt, built from GettingUPFloat and GettingUPCounter, stays the same.

The two 30-hit rewards reset their counters, Hits_30_InRow_Gives_SpecialPunch_Counter and Hits_30_Gives_extra_Combo_Counter. They then activate SuperPunchBtn1 or SuperPunchBtn2 only when AIBool is false. The counters probably count hits taken by the fighter this script belongs to, so the reward belongs to whoever lands them. The human player should get the button when the AI's script reaches 30, so the condition should test AIBool being true. I still need to check how AIBool is assigned on both fighters and confirm that reading. I also need to check that PlayParticleSound and the rest of each branch make sense from the AI side's script, since that branch will now run there.

The cut overlays guard their array access with CutNoseCounter < CutNose.Length - 1 and CutRightBodyCounter < CutRightBody.Length - 1. That condition never allows the final index, so the last texture in each array is unreachable. The same pattern appears in two places for each part, probably one per damage path, and all four need the same fix to < Length. For the nose, the counter is incremented before the check, so the new bound still protects the index. For the right body, I need to check where CutRightBodyCounter is advanced, so I'm sure it never reaches Length before an access. An empty array stays safe, because 0 < 0 is false. The left-side and other face arrays probably share this off-by-one and deserve a look too.

I'm not adding state or new configuration. Each fix corrects an existing condition or expression, which keeps the behaviour change narrow. The stage, challenge and career screens changing alongside don't touch these paths.

A test should pin down several things. Over many get-ups, GettingUP_Randomization takes both 0 and 1 and nothing else. Hitting the AI fighter 30 times in a row activates SuperPunchBtn1 for the human, and 30 hits toward the combo counter activates SuperPunchBtn2. Repeated nose and right-body damage eventually applies the final texture of each array without an index-out-of-range error. Extra damage after the last texture changes nothing.